In this report's code, the time-entry entity is referred to through a local alias, `Leistung`, instead of its real type name `TTimeService`. Other report code names `TTimeService` directly, so this file reads differently from its neighbours, and a reader has to look up the alias to see which entity is meant. `Leistung` is also a common word in this domain and is easy to confuse with other names. The report should use the entity type by its real name everywhere, with no change to what the report computes or shows.

Near the top of the file, next to the aliases for `Mitarbeiter` and `Projekt`, there is an alias that maps `Leistung` to `Cytanex.TimeSafeLeistungserfassung.Daten.TTimeService`. It is used in four places. One is the `pZeitleistungen` parameter of `ErzeugeBerichtsDatensatz`, which is filtered by `MitarbeiterID`. Another is the `pZeitleistung` parameter of `IstLeistungZuAbsenzenProjekt`, which checks `ProjektID` against the list of absence project IDs. The last two are the `Projektleistung` constructor for a single recorded service and its private field `mZeitleistung`. The alias gives a German name to an English-named generated type. That hides the real type, and `Leistung` also shows up in many member names such as `Projektleistung`, `IstLeistungZuAbsenzenProjekt` and `pIstAbsenzLeistung`.

The fix is to drop that single alias and write `TTimeService` in all four places. This is a type rename only, so behaviour cannot change. I am leaving the `Mitarbeiter`, `Projekt` and `BuchungTSZ` aliases alone. Touching them would widen the edit without a need. The neighbouring report files are being cleaned up at the same time in a similar direction: optional and named arguments are written out positionally, and an extension-style call becomes a static call. It probably makes sense to keep each file's edit narrow and mechanical, so the work is easy to review.

The one real risk is name resolution. Without the alias, `TTimeService` has to resolve on its own, so I need to confirm that the `Daten` namespace is imported in this file or reachable some other way. Otherwise I would have to fully qualify it. I also need to search the file for any remaining use of `Leistung` as a type, for example in a lambda, a local declaration or a generic argument in a part I am not editing. Any such use would fail to compile once the alias is gone. Identifiers that only contain the word, like `lLeistungen`, are not affected.

Success is mainly that the file compiles. Beyond that, a regression check should confirm the report's output is unchanged for the same filter. That covers the per-employee records built by `ErzeugeBerichtsDatensatz` and the absence classification from `IstLeistungZuAbsenzenProjekt`. It also covers the durations that `Projektleistung` derives from a single time entry, both the invoiced duration and the effective duration.